Several verification overrides in the ServiceStudio.Model classes refer to verification messages through the short prefix `Verify.`, as in `Verify.VerifyMessage` and `Verify.VerifyMessageId`. That prefix depends on how C# looks up the name `Verify` from inside these nested classes. Once any closer symbol called `Verify` is in scope, the prefix binds to the wrong thing and the model no longer compiles, or it points at an unintended type. These references should always resolve to the `ServiceStudio.Verify` message types, whatever names are later added nearby, and the verification behaviour must stay exactly as it is.

Today the variable class's `InnerVerify` reports an unused-element message when `ReferersNotDisabled()` is empty, and an object-record attribute message when the type is an `AnonymousStructure` with an object-typed attribute. `VerifyVariableType` reports an unsupported local variable type for `EmailScreen` owners. All of them name `Verify.VerifyMessage` and `Verify.VerifyMessageId` by that partial prefix. The code sits in `namespace ServiceStudio.Model`, inside nested types, so `Verify` is found by walking outward: first members of the enclosing classes, then the enclosing namespaces. If anything on that path is called `Verify`, such as a member, a nested type or a namespace under `ServiceStudio.Model`, it wins over `ServiceStudio.Verify` and the expression breaks. That lookup rule is the cause.

I could try to avoid the clash by renaming whatever introduces the nearer `Verify`. I could also add a using alias per file. Renaming pushes the problem onto other code, and aliases would mean touching every file's using block, which differs between files. Writing the fully qualified `ServiceStudio.Verify` at each use site is mechanical and local, and it cannot be shadowed by anything named `Verify` inside `ServiceStudio.Model`. I'll apply it to the override signatures too, since an `Action<Verify.VerifyMessage>` parameter has the same lookup problem.

The same pattern shows up elsewhere and has to be fixed together: other `InnerVerify`, `ValidateProperties` and `InnerVerifyNode` overrides, and the place where `Links.Cycle.Kind` and `Links.Sequence.Kind` are reached. In that class `Links` is also a member (it has `Count`), so qualifying it as `ServiceStudio.Model.Links` removes the same ambiguity. Other callers of `PropertyDescriptorInfo` are gaining an extra trailing `null` argument in the same change set. I probably need to check the remaining files for any other bare `Verify.` or `Links.` prefix.

The arguments and conditions stay identical, so no runtime behaviour changes. The main check is that the project builds. A verification test should still confirm that an unreferenced variable yields `UnusedElement`, an object-typed anonymous record yields `InvalidAttribute_ObjectRecord`, and an email-screen variable with an unsupported type yields `EmailScreen_UnsupportedLocalVariableType`.